On tool articles, the word "Type" is used both for the slot an article sits in and for the article's kind, and the kind enum sits nested inside the article class. This makes the rules code hard to read and easy to misuse. The slot number should be called a position, and the kind enum should stand on its own, with the rules behaving exactly as before.

In SwissST26ArticleRules, RequiredZeroPointOffset builds its entries by calling ToString on ToolArticle.TypesEnum.P1, P2 and P3, alongside the literal "ToolPositions.Group5". As part of the rename, the enum probably moves out of ToolArticle, so the qualified name stops compiling. I will refer to it as TypesEnum directly. ToString yields the member name, so the list should keep the same four strings as long as the members are still called P1, P2 and P3. I still need to check that TypesEnum resolves from this namespace without a new using directive.

The real work is in the sibling rules class. There, the integer slot comparisons against _ArticlePosition.Absolute and _position.Absolute, the OrderByDescending in UsablePosition, and the allowed-position and range checks must all switch from x.Type to x.Position. Every other reader of the old property needs the same change. A test should check that RequiredZeroPointOffset still holds "ToolPositions.Group5", "P1", "P2" and "P3", and that UsablePosition still marks the same articles as usable.